The gate-number range filter in this report is slower than it should be. For every log record it looks up the channel for that record's device twice: once to check the channel exists, and again to read its gate. On large result sets this doubles the lookup work. The report should return exactly the same records as today, with fewer lookups per record.

Right now each gate filter predicate calls `_stProvider.CHANNEL_GetOneRow(c.DeviceNo)` twice per record. The first call is a null check and the second reads `GateID` for the comparison against `_From` or `_To`. Both the "from" and "to" filters do this, so one record can trigger up to four lookups. If `CHANNEL_GetOneRow` goes to the database or rebuilds anything, which is probably the case, that cost grows with every log row.

I want a single call per predicate, using the null-conditional `?.GateID`. When the channel row is null, the lifted comparison `>= _From` or `<= _To` evaluates to false. That is the same result as the current `!= null &&` short-circuit, so records from devices with no channel row are still dropped. I prefer this to caching the channel rows in a dictionary before filtering. That would be a bigger restructuring, and it is only worth it if profiling shows the remaining one-lookup-per-record still hurts. Both bounds stay inclusive. The ordering, the other filters and the query that follows are unchanged. A test should check three things: records whose device has no channel are excluded by either gate filter, records with a gate exactly on the `From` or `To` bound are kept, and the output matches the old behaviour on a mixed dataset.